In the concave hull code, the ratio cutoff that decides whether an edge gets split is held in a local variable named `pi`. It is set to 3 in one routine and 1.5 in `computeConcaveHull2`, so it has nothing to do with the mathematical constant. The name is misleading and invites someone to swap in `Math.PI`. It should carry a name that says what it is, with no change in behavior.

Both concave hull routines first build the convex hull. They then check edges: when `d1D2 / DE2` is greater than the local cutoff, the edge is replaced by two edges through a farther point. In the first routine that cutoff is an int set to 3. In `computeConcaveHull2` it is a double set to 1.5. Both are called `pi`, which reads like the circle constant, and the 1.5 value shows it is really a tuning threshold. I'll rename it to `threshold` in both methods. I'll keep each one's type and value, and keep the strict greater-than comparison with the cast to double.

I'm considering lifting the value into a shared constant or a parameter. I'll hold off, because the two methods use different values and types, and exposing them would change the API. A plain local rename keeps this purely cosmetic. Each `pi` is a method-local, and I'm updating its only use in each method, so nothing else should be affected. No behavior changes. Any test only needs to confirm that both hull routines return the same point stacks as before for fixed inputs.